SceneBuild has some needlessly verbose spots that make it harder to read. One is a temporary texture variable that is assigned once and then copied into mainTexture. Others are fully qualified UnityEngine type names where the short names already work, and a hand-built zero vector. The same kind of cleanup is being done across the gameplay scripts. Behaviour must stay exactly the same.

In the material loop, SceneBuild loads "Gaming/model/texture{sceneBigIndex}/{mt.name}" into a local UnityEngine.Texture and then assigns that local to mt.mainTexture. The local serves no purpose, so I assign the cast result to mainTexture directly. The comment above it still holds: a missing asset makes the "as" cast yield null, and mainTexture is cleared. The small-map load uses "as UnityEngine.Texture2D", and I shorten it to Texture2D. That only works if the file already imports UnityEngine and nothing else in scope defines Texture or Texture2D. It probably does, since Vector3 and MonoBehaviour are used unqualified, but I still need to check for clashes.

For combineAllObj, new Vector3(0,0,0) becomes Vector3.zero, which is the same value and matches the eulerAngles line next to it. I keep new Vector3(1,1,1) for localScale. None of this changes logic, so no new test is needed. A scene load should still show the same textures, the same small map, and the same combined mesh position.